When the Shy Guy reaches a player who is crawling under cover, he crawls after them and hits them. After that hit the behaviour is undefined. He should pull the victim out toward himself. If the victim ends up dead or knocked over and out of reach, he should stop crawling and withdraw into cooldown instead of staying dug in. The crawl and the retreat must reach other clients over the network.

The existing life test already drives a raging Shy Guy at a crawling player under the shelf. It checks that Crawl appears in the watched states, that he is still in Crawl when the player's health first drops below 100, and that the hit cost exactly HitDamage. It says nothing about what follows the strike. Separately, a presence test runs the same setup only to check his pose while crawling: model pitch within 15–95 degrees and head below 1 metre. That is duplicated scenario code.

I'm extending the crawl scenario into the full life cycle and moving the pose assertions into it, so the presence test can go. The pose is now checked at the moment the blow lands. After the hit, the player's tumble force must point toward him, meaning a positive dot product with the direction from player to AI. Then I watch until the player is dead and he has left Crawl, and I expect the last state to be Cooldown. I set PhotonNetwork.InRoom and IsMasterClient so RPCs are recorded. The distinct crawl/retract methods sent should be exactly ShyGuy_CrawlRPC then ShyGuy_RetractRPC. The AI side probably needs that retract RPC and the pull-out force, which I still need to check.